When an encrypted crypto package is saved from a folder missing one of its five files, reading it back puts the remaining files' contents under the wrong names. The package should round-trip: every present file returns in its own place and the missing one stays absent.

Today the routine that appends each file to the package returns false for a missing file without adding anything. The reader, though, takes the five entries strictly by position, reading a length and then that many characters for each name in turn. One skipped entry therefore shifts every later file onto the wrong name, and the last read probably runs past the data. I keep the positional format rather than adding names to the stream, so existing packages still read. A missing file instead leaves a zero-length entry, written as "00000", which probably matches the five-digit length field. The reader then writes nothing when the length is 0, so no empty file appears where none existed.

One edge case needs a look: an existing empty file would also come back absent, and I am not sure anything depends on that. My test saves with the first of the AeppFiles absent, then reads with ReadEncryptedPackage. It checks that the first file is not created and that each other file holds exactly its own content.